In the scheduled power window, two local variables have names that mislead readers about time zones. The prefill value is called `beijingNow` even though it is current Beijing time plus 30 minutes. The parsed input is called `localDateTime`, which suggests machine-local time, yet it is treated as Beijing wall-clock time. Please rename both so each name says what the value actually is. Behaviour must not change.

In the constructor, `beijingNow` holds `PowerScheduleService.NowInBeijing().AddMinutes(30)`. It is not "now" at all. It is a suggested run time that fills `DateBox` and `TimeBox`, and as the comment notes it can roll over to the next day. In the submit path, the exact parse into `localDateTime` feeds `PowerScheduleService.FromBeijing`. The comment right beside it stresses that the text is Beijing wall-clock time, not machine-local time. So the variable name contradicts the comment, and someone reading quickly could "fix" the call into a local-to-Beijing conversion. I'm renaming the first to `suggestedBeijingTime` and the second to `beijingDateTime`, so the names match the zone the code already assumes.

I'm not touching the data flow. I'm not restructuring the `FromBeijing` call either, even though it passes the same value twice, once for the date and once as the TimeOnly. That shape looks odd, but the comment documents it, and this task is only about naming. Both variables are local: one is declared and used in the constructor, the other is an out variable used only right after the parse. So the rename doesn't reach other members or files, and nothing else needs to change. No new test is needed beyond what already exists. Any test covering the 30-minute prefill or the 10-second lead check should pass unchanged.